The redefinable-directory numbering check needs test coverage for a sibling directory whose name only starts with the base name. An example is "docs" next to "doc". It should get number 0 so it is never mistaken for a numbered copy like "doc (3)".

The test already checks GetRedefinableDirectoryFileNumber in two ways. "doc (3)" against the base "doc" yields 3, and "doc (x)" yields 0 because the suffix is not a number. Neither case covers a name that shares the base as a prefix but has no " (n)" suffix at all. If the method only checks that the candidate path starts with the base path, "docs" could be misread, or the method could throw when it tries to parse a suffix that isn't there. I still need to check how the implementation handles this. I'm only extending the test here, and I expect the current behaviour to return 0.

I'm putting one more assertion next to the existing ones rather than writing a separate test. It fits the same group of numbering checks and uses the same TestFiles.P helper under "R". The assertion should pin down that "docs" compared with "doc" returns exactly 0, meaning no numbered copy.